The check that refuses board access when the round is covered disagrees with the settle logic's idea of a covered round. A top layer that combines the game screen with a banner wrongly counts as covered. Both places should use the same rule.

Today BoardObject takes the text after the last '/' of the flow's screenStack and throws only if that whole string is neither HandleScreenFlow.GAME_SCREEN_ID nor a banner. A top layer holding several screens joined by '+', such as the game screen plus a banner, matches neither, so it is wrongly reported as covered. The settle check elsewhere already splits the stack on both '/' and '+' and calls the round covered if any id is neither the game screen nor a banner. The two rules give different answers, so the harness can settle and then fail to reach the board, or the reverse.

I'll add one RoundCovered helper that uses the settle rule, and call it from both places. I'll also add TopLayer, which the layout lookup and the error message then share instead of each cutting the stack by hand. The message still names only the top layer. Tests should cover a combined top layer with a banner and a non-game screen on top.